The FENVETOR routine that marks a payable as "previsão royaltie recebida" (setting topa_acpo_fkey to '01037') no longer builds against the current SQLEdit library, which does not accept the old operation-style eType value. It needs to compile again and produce the same UPDATE on Account_ToPay.

Today the routine builds an SQLEdit with Edit("Account_ToPay", "WHERE topa_pkey = '…'", SQLEdit.eType.Alterar), sets topa_acpo_fkey to "01037", calls CreateSQL and runs the SQL through objConexao.Executar_Sql. Elsewhere the code is moving off Update and Insert and onto SQLEdit.eType.Sql_Server in both Edit and AddNew calls. That suggests eType in the current library names the database dialect, while the method (Edit or AddNew) decides the operation. Alterar is probably not a member any more, so this call breaks the build. The fix is to pass Sql_Server, not to look for some other operation-style value. Mapping to a near name like Update would be wrong, since other call sites are dropping that too.

The Fd call uses the default data type with a plain string, so it does not need the new sqlEdit_* data-type names used elsewhere. Another FENVETOR file's using directives and SQLEdit calls, such as the AddNew on Fiscal_Document_Out, are being migrated in the same pass. Any remaining Alterar uses in the project still need a look. A test should check that the generated SQL is an UPDATE on Account_ToPay that sets topa_acpo_fkey = '01037' and keeps the topa_pkey WHERE clause.